The chart view code and a few nearby helpers carry dead and redundant locals. The wait cursor is assigned twice through a temporary, a DataContext value is read and never used, SetCustomCursor keeps a pointless local, and a zero pixel offset is added into a coordinate calculation. I want this cleaned up so the code reads plainly and compiler warnings drop, with no change in behaviour.

In the chart control's constructor, Cursors.Wait goes into a local named cspin, and Mouse.OverrideCursor is then set from it twice in a row. One direct assignment does the same. In the reload path, obj1 captures DataContext and nothing ever reads it. In SetCustomCursor, each case writes the resource cursor into cur and then copies cur into this.Cursor. The default case even sets cur to null. Assigning the cast resource straight to this.Cursor keeps the same Resources["Cursor1"] and Resources["ZoomCursor"] lookups. The null default stays.

In the mouse-position code, xOffsetPix is a constant 0 added to MouseX - offset.X, so dropping it leaves x2 unchanged. The thick local next to it looks unused too, but I'm leaving it for now; it may deserve a separate look.

I'm doing the same kind of tidying in the related files: an unused kName local, a ternary that only returns true or false, and temporaries before returns in the command-array factory. Each edit only removes dead locals, inlines a value or drops a redundant ternary, so observable behaviour should be identical. A regression check should confirm that the wait cursor still shows during load and rebind, that cursor modes still switch to the right resources, and that point-to-time mapping at chart edges gives the same values.